When the player's heartbeat reaches 140, the game-over sequence starts again on every frame until it finally takes effect. This stacks overlapping game-over runs, and the "Game Over" text does not fade in cleanly. Only one game over should run at a time, and its text should fade in gradually.

In the per-frame update, GameManager checks whether PlayerControl.pControl.nNowBeat is 140 or more and starts the GameOver coroutine. GameOver waits 2 seconds before it sets isGameOver. During that wait the condition stays true, so a new coroutine starts on every frame. Each one then runs the game-over body, and the text fade probably gets driven by many coroutines at once. The fix has two parts. First, the update check also requires !isGameOver. Second, GameOver sets isGameOver before the 2-second wait, not after it. The guard alone would not be enough, because the flag would still be false for the whole wait. The existing check on isGameOver after the wait still passes.

The test should pin down this one-at-a-time behaviour through the fade. One second in, Tx_GameOver's alpha should still be below 0.5. If stacked coroutines were fading it, the alpha would probably already be high by then. After a further 3.5 seconds the alpha should reach at least 0.99, and the menu and retry buttons should be shown as before.